The dialog block's backing fields start out with hard-coded numbers for max/min width, max/min height, stroke thickness, and the two background level thresholds. The doc comment says these start values equal the matching DialogBlock_Default_* (and DialogBackground default) constants, but nothing ties them together. If someone changes a default constant, the initial values the bindings read quietly drift out of sync. The start values should always follow the default constants.

Right now _DialogBlock_MaxWidth starts at 356, _DialogBlock_minWidth at 176, _DialogBlock_MaxHeight at 472, _DialogBlock_minHeight at 92 and _DialogBlock_StrokeThickness at 8. The two background thresholds, DialogBackground_Level1 and DialogBackground_Level2, start at 144 and 270. The summary says these backing defaults equal the DialogBlock_Default_* constants and that bindings read them straight away. So these literals are duplicates of the constants, and they only stay correct if someone edits both places. The fix is to initialise each field from its named constant. The constants are probably declared elsewhere in this class, since the fields refer to them without qualification. Before relying on that, I still need to confirm that DialogBlock_Default_MaxWidth, DialogBlock_Default_minWidth, DialogBlock_Default_MaxHeight, DialogBlock_Default_minHeight, DialogBlock_Default_StrokeThickness, DialogBackground_Default_Level1 and DialogBackground_Default_Level2 all exist under those exact names and casings, and that they currently hold the same numbers.

One point: a field initialiser can only read a const or static member, not another instance field, so the defaults must be const or static. If their values match the old literals, behaviour is unchanged. UpdateScale still overwrites the level thresholds later, so only their initial unscaled value comes from the constants. A test should build the object and check that each public property and threshold starts equal to its default constant.